In the agenda view models, local variables named `temp` hide what they hold. The fetched appointment list in `LoadAppointments` and the new view models built when pasting appointments and remarks should have descriptive names. Readers and reviewers would then see the intent without tracing each use. Behaviour must stay exactly as it is.

In `LoadAppointments` the result of `AppointmentEndpoint.GetAll` lands in `temp`. It is filtered to dates before `SelectedDateTo.AddDays(1)`, so the end day is included in full, and then wrapped in a `BindableCollection`. Nothing about the name says it is the appointment list for the selected clinic and date range. The paste methods in the other view model use `temp` for an `AppointmentViewModel`, and there it is also written with odd extra spacing. I'm renaming the list to `appointments` and the paste locals to `pastedViewModel`, keeping both renames in one change so the same habit doesn't survive in one place.

This is a pure rename. The stale-load check against `_appointmentsLoadId`, the date filter and the empty-list `AppText` handling all stay as they are. The only risk is a missed reference, and the compiler catches that. I'll also check that `appointments` doesn't collide with a field or parameter in scope. The `Appointments` property differs only by case, which is fine in C#. No new test is needed beyond the existing ones still passing.